When a filename starts with a dot, such as ".gitignore" or ".env", the extension helper strips that leading dot before working out the extension. Hidden or dot-prefixed files then lose the dot that marks them. Leading dots should be kept, while trailing dots and surrounding spaces are still cleaned up.

Right now `GetFileExtension` removes separators, wildcards, quotes and angle brackets, then calls `Trim` with both space and dot. That trims dots from both ends, so ".gitignore" becomes "gitignore" before the extension is worked out. The comment explains the trim as protection against an empty extension from a trailing dot, so only the end needs dot trimming. I'll split it into `TrimStart(' ')` and `TrimEnd(' ', '.')`. This keeps the trailing cleanup and the space handling on both ends. I prefer this to trimming everything and adding the dot back afterwards, which would be harder to reason about.

Edge cases: a name made only of dots, or a dot followed by spaces, still ends up empty, so the code after the trim probably still needs to cope with an empty string. I'll also update the comment so it describes the new trimming. Tests should show that ".gitignore" keeps its leading dot, that "report.pdf." still becomes "report.pdf", and that "a/b.txt" still becomes "ab.txt".